Callers have to pass every argument to the skill-use helper and to EnableCollider, even when there is no attack command or target actor, or when only enemies are meant. Those extra arguments add noise at call sites. Callers should be able to leave them out and get the natural defaults.

The skill-use method takes the creature, SKILL_DATA, ActorCommandType, an ActorAtkCommand and a target actor id, and all of them are required today. EnableCollider(bool bON, int nRoleType) likewise requires a role, even though its comment says nRoleType <= 0 handles only the enemy side. Many callers probably have no attack command or target, or only want the enemies, so they write null, 0 and 0 by hand. I'll make AtkCmd default to null, nTrgActorID to 0, and nRoleType to 0. That default means "enemies only", which matches the enemy value of the ColliderRole enum being added alongside, so callers can use that enum or simply leave the role out. Adding overloads would copy the bodies, or at least the signatures, for no benefit.

Edge cases: UseCre is still checked for null, but I need to confirm that the skill path copes with a null AtkCmd and a 0 target before anything dereferences them. Existing calls with all arguments keep working. A test should check that calls without the trailing arguments behave the same as calls passing null/0, and that EnableCollider(bON) only touches the enemies.